The code still uses the Propraxis.Framework namespace for the business-object framework, including DataPortalException, ApplicationContext and the Data and Validation namespaces. We want everything to use the Csla namespace instead, so the solution builds and runs against the CSLA framework consistently. That keeps data-portal error handling, login and the status bar's logged-in user working as before.

This form imports Propraxis.Framework. In the two data-loading blocks it catches Propraxis.Framework.DataPortalException and shows ex.BusinessException in a message box. When the status bar is refreshed, Panels[3] shows "Logged in as: " followed by the name from Propraxis.Framework.ApplicationContext.User. Because the framework is moving to the Csla namespace, every reference has to move with it. If any are left, they will either fail to compile or, worse, point at a different ApplicationContext than the one login sets. The fully qualified names here can't stay as they are, so I'll requalify them as Csla.DataPortalException and Csla.ApplicationContext instead of relying on the using directive alone. That keeps them clear of any similarly named types.

The same swap has to happen across the business layer (using Csla and Csla.Data), the other Windows forms (including the Csla.Validation import) and the test projects. Namespaces in the files I don't touch still need checking. The tests should confirm that login sets Csla.ApplicationContext.User with the right name and authenticated state, and that a failed save surfaces as Csla.DataPortalException wrapping the SqlException 547.